The resource-release method on the web proxy class is spelled "Disopse" instead of "Dispose". The typo makes the API confusing and easy to miscall, and it breaks the usual .NET naming convention. The method should carry the standard name everywhere it is defined and used.

The release method, under the "释放" region, checks whether `web` is non-null and cleans it up. It is currently named `Disopse`. Inside this class, `SendRoomMode` and the push-URL request both call it before creating a fresh `WebProxyClient`. The teacher-client code also calls `webPro.Disopse()` before replacing `webPro` with a new `WebProxy`. Because the misspelled name appears in several files, a rename has to update every caller together, or the build breaks.

I am renaming the method to `Dispose` and changing the callers in the same step. I am not adding a correctly spelled wrapper next to the old name, because that would keep the typo alive and give two names for one action. The method's body and behaviour stay the same. Whether the class should also declare `IDisposable` still needs a look, but that is beyond a pure rename. The check here is simple: the project compiles with no remaining reference to the old name.